The hardware monitor log recorder misbehaves in two ways. Starting a recording raises the completed event right away, even when both timers start. Stopping disposes the log time range but keeps it in use, so a later recording works against a disposed object. Start should report success correctly, and restarting should work.

In the start path, bRet stays false after StartHardwareMonitorTimer and StartRecordDurationTimer are called, because their return values are ignored. The finally block then treats the start as failed and raises the completed event even on success. I'll set bRet from the conjunction of the two calls. The short-circuit means the duration timer is not attempted if the monitor timer fails, which is fine because the start has failed anyway. The completed event then fires only on a real failure or on the earlier early-return paths.

In the stop path, m_logTimeRange is disposed but the field keeps the reference, and the IntervalChanged handler stays attached. I'll unhook LogTimeRange_IntervalChanged, null the field, and call InitObjects(null) so a fresh range exists for the next run. Nulling the field alone would leave later code to hit null. I still need to check that InitObjects accepts null and re-subscribes the handler. Tests should cover a successful start not raising completed, a failed timer start raising it, and stop-then-start working.